In the repository method that reads a boolean setting by key, the local variable holding the text to be parsed is called `temp`. That name says nothing about what the variable holds, which is the effective setting string (the stored value or the fallback default). The result is that the mapping and parsing logic is harder to follow than it should be. Please give it a name that says what it holds. Behaviour must stay exactly as it is today.

The method looks up the setting with `this.ByKey(spec)`. If `SettingValue` is null, empty or whitespace, it uses `DefaultValue`. Otherwise it upper-cases the value and maps it through a switch: FALSE, empty, NO, F, -1 and 0 become "false", and TRUE, YES, T and 1 become "true". Anything else also becomes "false". The result then goes to `bool.TryParse`, and an `InvalidCastException` is thrown if parsing fails. One string local holds all of these stages, and calling it `temp` hides that it is the setting value being worked on. I am renaming it to `sVal`, which matches its role and sits naturally beside `retVal`. I am not restructuring the switch or making defaults go through the same mapping. That would change which inputs throw, and this task is about readability only.

This is a pure rename inside one method. The variable's scope ends in the method, so nothing else in the project needs to change. Every assignment in each switch case, the switch expression, the two branches of the blank check and the `TryParse` call must all use the new name. The existing comments already describe behaviour without naming the variable, so they stay accurate. Any test should confirm that results are unchanged: "yes" gives true, "-1" and "on" give false, and a blank value with a default of "yes" still throws.